When a fighter dies on the spike, the rival standing nearby should be knocked away by the blast, then stunned, then freed, the same way a direct bump works. Right now nothing reaches the rival. The death effect plays silently and never hits anyone. The destroy, collision and death particle effects in the final scene also need to actually play when they spawn. Without this, the spike death has no impact on the rival and the visual feedback is missing.

The scene setup creates the DestroyFX, CollisionFX and DeathEffect particle systems with no configuration at all. Each is just added to a fresh object and timed for destruction by DestroyOnTimer. The fighter already has a bump path that reacts when it receives OnParticleCollision from an object tagged "DeathBump". The old test drove that path by faking the message from a hand-made GameObject. In the real scene, though, the death effect carries no tag, never sends collision messages, and doesn't start playing when it is spawned. So the knockback can never happen in a real game. The fix belongs in the prefab setup. I set playOnAwake on all three effects so they fire when instantiated. On DeathEffect I also turn on sendCollisionMessages, give it a reach of 2.5f, and tag it "DeathBump" so the fighter's existing handler recognises it. I'm not adding a separate proximity check in the fighter code.

The reach value matters. The test places the dead player at x -5.5 and the rival at -4, which is 1.5 apart, so 2.5 should cover it. I still need to check how the particle stub measures reach against the rival's position. The fighter test will be rewritten to load the full scene and kill the player on the spike with health at 1. It should assert that the rival becomes Bumped with velocity.x above 5 and eyes_bumped, then Stunned with eyes_stunned and StunnedFX playing, then limited steering while stunned, then Neutral.